When a scene lists no prefabs for this spawner, do_Instantiate always returns null, so nothing can be spawned from save data. That happens whenever the prefabs are only in Addressables, as in test worlds that register them by key. When the scene's list is empty, the prefab should come from Addressables under the same key.

Right now do_Instantiate takes the key from get_PrefabKey(saveData) and passes it to AddressableUtility.Get_Prefab along with prefabs, or an empty array when prefabs is null. If the scene lists no prefabs, nothing can match, so the method always returns null after the key is logged. Building types probably live in Addressables by key, and a test setup probably registers "storage" that way with no scene list at all, so spawning has to work without one.

I keep the scene list as the first source whenever it has entries. Only when it is null or empty do I load synchronously with Addressables.LoadAssetAsync<TInstance>(key).WaitForCompletion(). A list that has entries but lacks the key still returns null, with no fallback. I now decide the null return by checking prefab == null instead of Get_Prefab's bool. That needs a check: on the Addressables path nothing logs the missing key, even though the summary says it is logged. A test should load a registered key with an empty list and also cover a key that does not exist.